Three controllers each keep their own copy of the same user lookup, role lookup and permission-flag helpers. This screen borrows those helpers from SentenciasController, which is now meant to delegate them elsewhere. The helpers should live in one place so a change to the permission flags or lookups applies everywhere. This screen should behave exactly as before: same ViewBag values, same redirect when the user is unknown.

Right now this action decrypts the token and splits it on ';' and ','. It then builds a SentenciasController that shares this controller's ViewData and uses it to fetch the user, the role name and the permission flags into ViewBag. The third file is being changed so that SentenciasController's ObtenerUsuario, ObtenerRol and AsignarPermisos forward to OficialiaController. The other changed controller is collapsing its two token screens into one private helper. If this screen kept going through SentenciasController, it would reach OficialiaController anyway, just one hop further. So I point it at OficialiaController directly, with the same ViewData sharing, and the flags still land in this screen's ViewBag.

The token parsing, the parameter indexes, and the redirect to Sentencias/Index when ObtenerUsuario returns nothing all stay as they are. Permissions are applied only when paramUrls.Length > 1, as before. I still need to confirm that OficialiaController's AsignarPermisos sets the same flag names that Sentencias had for codes like p14 and p22. I also need to check that constructing it outside the MVC pipeline does no work that depends on request context. A test should check that a token with a known user and permission codes produces the same Usuario, Rol, Sala and permission flags, and that an unknown user still redirects.